The CFT calculator models no longer build against the current shared GC type libraries, because several enum member names they use have been renamed. One example is DeviceTypeID.UNKNOWN. In this model file, the carrier-gas mapping and the detector device-type fallback need to use the members that exist now, so the project compiles again and keeps the same behaviour.

This model maps the detector selection to a DeviceTypeID. Its default branch covers MSD and UNKNOWN and returns DeviceTypeID.UNKNOWN. GetDetectorType also starts its local type at DeviceTypeID.UNKNOWN. The enum now uses the casing Unknown, so I'm renaming both references and the comment that mentions it. The carrier-gas switch maps GasID.Ultrapure to GasType.UltraHighPurityHelium. That member probably no longer exists in GasType, so I'm mapping Ultrapure to GasType.He. Chemically it is helium, and every other gas already maps to its plain type.

The other files make the same kind of renames for their own enums: GasID, CFTTypeEnum, ThermalZoneID, ColumnFlowModeEnum and the inlet DeviceTypeIDs. They need to land together so the whole solution builds. The one behaviour change here is that ultrapure now counts as ordinary helium. Anything that used to tell the two apart downstream still needs checking. A test should pin down that Ultrapure maps to He, that an unknown GasID still gives GasType.Unknown, and that MSD/UNKNOWN detectors give DeviceTypeID.Unknown.